StateController still checks the packet processor type against StartupConfig's nested ePacketProcessorType.eUnknown. The packet processor type is moving to a standalone enum whose "none" value is NONE, so these checks must use the new type or the project won't compile.

Right now StateController checks textureBank.packetProcessorType in two places, and in both it compares against StartupConfig.ePacketProcessorType.eUnknown. Only when the value differs does it take Instance.textureBank.GeneratePacketProcessor as packetProcessor. The enum is being moved out of StartupConfig to stand on its own as PacketProcessorType, and what used to be "unknown" is now the NONE member. Once that happens, these comparisons either stop compiling or compare values of mismatched types. So I'm swapping both checks to PacketProcessorType.NONE and leaving the assignment that follows exactly as it is.

I'm keeping the change small on purpose. I'm not moving the choice into the texture bank, and I'm not adding a helper like "has processor". That way each call site keeps its current behaviour: nothing gets generated when no type is set. I still need to check that the texture bank's field really is declared as the new enum, and that NONE is its default, so that a bank with nothing configured still skips generation. A test should verify two things: a bank with type NONE leaves packetProcessor alone, and any other type assigns the generated processor, on both code paths.